The buff-handling commands, CommandIgnoreActionLimit and CommandRemoveBuff, use a cryptic local name `bu` for the buff being inspected. Readers have to stop and decode it. The code should name the variable plainly, keep the same naming across these commands, and leave behaviour unchanged.

In CommandIgnoreActionLimit.OnExcuteCMD, the loop walks the owner's BuffComp.Buffs backwards from count - 1. It stops at the first buff whose State has IsDizziness, CanNotMove, Undisplay or AttackFriend set, and records that buff's Config.id in buffId. The walking variable is called `bu`, which is an unclear abbreviation, and CommandRemoveBuff uses the same name as its foreach variable. I'm renaming it to `buff` in both places so the buff commands read alike. I'm not restructuring the while loop or the foreach over the copied range, because this is purely a readability pass.

The rename is local, so I need to check that no other `buff` identifier is in scope in either method to avoid a shadowing or duplicate-declaration error. Every use must move over, including the four State checks and the Config.id reads. Existing tests should still pass: buffId should still come from the last matching buff in the list, and CommandRemoveBuff should still remove every buff whose id equals Parameter1.